The app looks up translated text in several different ways. This policy screen goes through one helper, other screens use an extension method on the key, others read generated resource properties, and others call a bare function. Because of this, the same key can come out differently depending on the screen, and adding a language or changing how missing keys behave means editing several paths. I want every screen, starting with the policy detail view, to fetch localized text through one shared lookup. Keys and what users see should stay the same.

This view model fills the policy detail screen. Every user-facing label, and the derived values listed below, go through Ralsavo.String(key). That covers the active or inactive status, the trip cancellation and non-medical rider labels, the four travel option texts picked by Policy.Option, the special name for destination country "840", the language name built from Policy.Language, the extension block labels (extension number, start and end dates, additional days, premium, detail), and the member block labels plus each member's SegmentCode. Nothing about layout or branching needs to change. Only the call that turns a key into text does.

The problem is not one bad lookup. The project has several competing ones. Nearby code uses .i8n() on strings, AppResources.* properties, and a bare _("..."). This file has its own Ralsavo.String. I am moving all of them onto a single entry point, _._(key), so there is one place that decides language, fallback and missing-key handling. I want this file to look like the extension, amendment and case screens being converted in the same change. A full resource-class approach would bring compile-time checking, but it cannot handle the keys here that are computed at runtime. Those are Policy.Language and integrante["segment_code"], so a string-keyed lookup is the only form that covers every call site.

The dynamic keys are the edge cases to watch. PolicyLanguage uses the language code itself as the key. SegmentCode uses whatever the server sends, and the `as string` cast can give null when the field is missing or not a string. I still need to check that _._ behaves like Ralsavo.String for a null key and for an unknown key. It should probably return the key or an empty string rather than throw, otherwise a member with no segment code would break the whole screen. The "840" branch and the "00/00/0000" end-date placeholder stay as they are. The composed text "extension_number" + " # " + counter also keeps its shape.

A purely mechanical swap keeps the rest intact. The CORPORATE check around the extension premium, the rider stacks only being added when TripCancellation or NonMedical are non-empty, and the default case of the Option switch all stay unchanged. I am not touching which labels appear. I only change where their text comes from.

Other screens need the same treatment in the same change, or the codebase ends up with five styles instead of four. That means the extension view model's .i8n() calls, the amendments and exclusions screen's AppResources properties, and the case detail screen's bare _() calls. The extension view model also gains a constructor that builds its rider rows with the new lookup, showing "N/A" when it has none. After that, I should search for leftover Ralsavo.String, .i8n() and AppResources usages. Whether the old helpers can be deleted depends on what still calls them, and that still needs a look.

A test should pin down that, for a fixed language, each static key used here resolves to the same text as before. Those keys are "active", "inactive", policy_travel_option_1 through _4, system_country_840, and the member and extension labels. It should also cover the dynamic paths: a real language code used as the key, a segment_code that is present, and one that is missing or null. Those should show the agreed fallback without an exception.